The gacha's container check lets a draw go whenever the containers already held are no more than the capacity, and it ignores how many items the draw will add. A player who is a few slots from full can do a ten-draw and end up holding more containers than the capacity allows. The check should count the draw: a draw may go only if the containers held plus the draw's count fit within the capacity. Otherwise the container-full dialog should appear and nothing should be sent to the server. A draw that fills the containers exactly should still go through.

Today CMMGachaScene.IsEnoughContainer compares the player's container capacity against CGameData.GetContainerDataNum() alone. A comment there says outright that the test does not depend on gachaCount and that gachaCount only sizes the expansion the dialog offers. So a player at 95 of 100 can start a ten-draw, the server hands back ten items, and the player ends up over capacity. The test suite encodes the same behavior: ATenDrawAtNearlyFullContainersDrawsAtExperienceZero fills 95 containers with capacity 100 and expects the draw to succeed.

The fix is to fold gachaCount into the comparison, so a draw is allowed when capacity is at least the held count plus gachaCount. I keep the comparison as greater-or-equal. A draw that lands exactly on the capacity is legitimate, and a strict comparison would block it. The stale comment has to go, because it would now describe the opposite of what the code does. I could instead leave the gate alone and have the server reject the overflow. But the client already has the dialog path, and it already knows gachaCount for sizing the expansion. Checking here keeps the LOTTERY request from going out at all, which is what the point-gacha refusal tests already expect for insufficient points. I still need to look at whether the callers pass the real per-draw count (1 for a single draw, 10 for a ten-draw) into gachaCount. If any caller passes 0 or a stale value, the new check would be as weak as the old one.

For edge cases, exact fill (90 held plus 10 drawn against 100) must pass. Full containers with a single draw (100 plus 1) must fail. A ten-draw from 91 must also fail, even though there is room for some of the items; a partial draw is not something the scene supports. The expansion offer in the dialog should still work from gachaCount, but I haven't confirmed its arithmetic still makes sense now that the threshold moved. That needs a look.

The existing test has to change, because its 95-container setup would now hit the full dialog. I'll start it at 90 containers so the ten-draw fills exactly to 100. That test also checks that the ten drawn containers, everything from index 90 on, arrive with experience 0 on both the server and CGameData. I'll raise VirtualMoney by 25 so a second draw is affordable, which keeps a refusal from being blamed on gems. Then, back in the gacha state, I tap the single-draw button at full containers. The dialog text must equal MENU_CONTENAFULL_CH, exactly one LOTTERY must have been sent (the first draw's), and the server must still hold 100 containers. The file header comment and the test's own comment get reworded to say the held count and the draw's count together must fit the capacity.

The test has to pin down both sides of the boundary in one flow. Exact fill succeeds, and one past it is refused before any request goes out. Together these catch both an off-by-one in the comparison and a regression back to ignoring gachaCount.